The DAL test class mixes read-only checks with a test that writes a custom water profile into the shared ion library, reads it back, overwrites it and deletes it. That test changes real library data, and if it fails partway it can leave a "Test profile" entry behind. The DAL tests should not write to the library, while save-and-reload coverage stays somewhere else.

SavedWaterProfileReadsBackFromTheFile builds a profile from FillIonComposition(true, 0, 2) and sets sodium (IonId 3) to 123.5. It saves it as a new library with SaveCustomLibrary, finds its IonLibraryId through FillIonLibraryCombo(1), and checks 23 rows and the "Sodium (Na)" label. It then overwrites the value with 200.0 and finally calls DeleteCustomLibrary. Every step goes to the real library store. An assertion failure before the delete leaves the entry in place, and the next run's Single() lookup on 'Test profile' would then find two rows and throw. It also ties this class, which otherwise holds checks like PasswordsAreRefused, to write access on shared data.

I am taking the test out of this class rather than wrapping it in try/finally cleanup. Other test classes are dropping their own round-trip and calculation cases in the same effort: the project save-and-reopen test and the EDI calculation through CalcsHelper. The UI tests' stream setup is also moving to a shared TestProject.NewStreams helper. So the save-and-reload coverage probably belongs with that shared setup, and I still need to confirm where it ends up so the overwrite and delete behaviour of custom libraries stays tested. The remaining tests in this class need no change.